Waveform thinning keeps the wrong number of points. With a line just over MaxPoints it throws away far more than needed. For example, 15000 points keeps only 3750. With a much longer line it can keep more than MaxPoints, for example 15000 out of 30000. The thinned line should come as close to MaxPoints as it can without going over, so plots keep their detail and the cap holds.

When a line has more than MaxPoints points, the loop keeps every interval-th point. Today interval is Count / (Count - MaxPoints) plus 0.5, rounded up. That ratio is large when Count is only slightly over MaxPoints and shrinks toward 1 as Count grows, so it goes the wrong way. With the numbers in the existing comment, 15000 points gives an interval of 4 and keeps 3750. 30000 points gives 2 and keeps 15000, which is over the cap.

The interval should be Count / MaxPoints, rounded up. Rounding up guarantees about Count / interval ≤ MaxPoints points. It also keeps the interval at least 2, because we only get here when Count > MaxPoints. The extra 0.5 only served to patch the old formula, so it goes. I also need to rewrite the comment with the new worked numbers.

I still need to check how the index counter selects points. If it keeps the first point of each stride, the kept count is ceil(Count / interval). Rounding up can make that exceed Count / interval, so the cap has to hold on that count too.

Tests should pin 15000 → 7500 and 30000 → 10000. They should also cover MaxPoints + 1 and an exact multiple of MaxPoints, to confirm the count never exceeds MaxPoints.